The transactional report queries still build their date and user-id parameters with the old query layer's data-type names, which no longer match the query library these reports now use. Bring this report's parameters in line so it builds and runs its filtered queries correctly.

This report's query builder creates a QuerySentence whose @dateFrom and @dateTo parameters use EDataType.Date, and whose @userId uses EDataType.Integer. The other transactional reports are being moved onto the new query library, with its namespace and a plain IDatabaseHelper. That library's EDataType probably names these DateTime and Int, so the old members no longer fit. I will switch this file to the same names used across the other reports. I will not add a local alias or mapping, because every sibling report makes the same direct substitution.

The sizes stay at 8 and 4, and the values stay as they are. DateFrom is parsed with the invariant culture, and DateTo is moved forward by one day so the upper bound includes the whole selected end day. Under DateTime, any time part that comes from the filter strings now reaches the database as it is, and I still need to check that the SQL comparisons expect this. A test should assert each parameter's name, type, size and value, including the shifted dateTo and the credential's UserId.